Several problems in this form need fixing. Restarting the zone tour sometimes highlights the wrong row, or crashes, when a previous tour left the index on a row that no longer exists. Exporting placemarks to KML produces an invalid file whenever a name or description contains characters like & or <. If the export fails, the user is told nothing, the wait cursor stays on, and the file may be left open or half-written. Adding rows to the commands grid from the OF4/OF5 send routines can fail when they are called off the UI thread. All four should behave reliably.

When the zone tour starts, the handler resets the interval, scrolls the zones grid to the top, and then selects `dgGridViewZonas.Rows[ZonaTour]` before setting `ZonaTour = 0`. So the row it selects uses whatever index the last tour stopped at. If the grid has since been reloaded with fewer rows, that index is out of range and the handler throws. Otherwise it highlights a row from the old tour while the timer begins again at zero. The fix is to reset the index first and then select row zero, so the highlight matches where the tour really starts.

The placemark export builds the KML by hand with a `StreamWriter`. Right now it pastes `txtPlacemarkName.Text` and the grid's `NombrePlacemark` and `DescripcionPlacemark` values straight into element content. A description such as "Fish & Chips" gives malformed XML, and Google Earth or any parser will reject the file. I want to pass those free-text values through `System.Security.SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes in a single call with no new helper. The longitude and latitude values come from numeric cells, so I leave them as they are. Switching the whole writer to `XmlWriter` or `XDocument` would be cleaner, but it would mean rewriting the entire export body for little gain. The file name itself is still built from the raw text. That is a separate question, and I am not touching it here.

The writer is also never disposed on the failure path. If anything throws partway through, the handle stays open and buffered output is lost. A `using` declaration ties disposal to the end of the enclosing block with almost no change to the surrounding code. That needs C# 8 or later, which I should confirm the project targets. The outer `catch` is empty today, so errors vanish and `Cursor.Current` stays as the wait cursor, because the reset only runs on the success path. I'll catch `Exception`, restore the default cursor, and show `ex.Message` in an error box. One example it would now surface is a null cell `Value` in the grid, where calling `ToString()` throws.

`EnviarOF4` and `EnviarOF5` sleep for the given milliseconds and then add rows to `dgGridViewCommands`. They are probably started on worker threads so that the sleep does not freeze the form, and if so, touching the grid there is a cross-thread call. My plan is to keep the sleep on the calling thread. After it, I check `InvokeRequired` and, if it is true, re-enter the same method through `BeginInvoke` with a delay of 0, so the second pass does not wait again.

I prefer `BeginInvoke` over `Invoke` so the worker does not block on the UI thread, which avoids a possible deadlock if the UI is itself waiting. Calls that already run on the UI thread find `InvokeRequired` false and behave as before, including the blocking sleep. One edge case: `BeginInvoke` needs the form's handle to exist, so a call during shutdown could still throw on the worker. I'd check how these methods are launched to see whether that matters.

Tests should cover the following:
- After a tour that ended on a high index, starting a new tour with a shorter zone list selects row 0 without an exception.
- A placemark name or description containing &, < or a quote produces a KML file that parses as XML and round-trips the original text.
- A forced failure during export shows the error box and restores the default cursor.
- Calling `EnviarOF4` or `EnviarOF5` from a background thread adds a commands row without a cross-thread exception.